The test suites each start the game and drive the mouse in their own way. The menu, host and tutorial tests copy the same startup and click code, but each copy uses a different frame bound and press timing, so they drift apart. The Escape test on the main menu only checks that the confirm dialog appears and that Back returns. It never checks that confirming really asks the game to quit. I want one shared way to start a new player at the main menu and to press the mouse. I also want a test that shows Escape then "Exit game" ends the game.

Right now MenuTests has its own StartAtMainMenu. It points Application.persistentDataPath at a fresh temp folder, builds the scene through Host.BuildScene and runs frames until the state is GameStateMenu2Main, with a bound of 900. It then runs 5 more frames and asserts the state. HostTests repeats nearly the same code with a 300-frame bound and its own null check on GameStates.GetInstance(). TutorialTests has a third copy with a 600-frame bound and 30 frames after the menu appears. The mouse helpers also differ. MenuTests moves the mouse, runs a frame, presses for a frame, releases and runs 3 frames. TutorialTests sets the position and presses in the same frame, releases after one frame and then waits 30.

I'll move the shared parts into a static Game class: State, Frames, StartAtMainMenu and PressAndRelease. Each test file imports it with using static Game, so call sites still read as plain State, Frames(…) and StartAtMainMenu(). I'm not using a base test class because xUnit builds a new instance per test anyway, and a static import keeps the test classes as they are. For the shared startup I keep the MenuTests version with the 900-frame bound. Its i == 0 guard makes sure at least one frame runs before State is read, so it doesn't need the host test's null check on the instance. TutorialTests then calls StartAtMainMenu followed by Frames(25), which keeps the same 30 settle frames it had before.

Inside MenuTests, the name Click(Vector3) clashes with Click(string), and it's really the generic press. The string overload will call PressAndRelease, and the two raw-position clicks in the race-selection test will call it directly. In TutorialTests, ClickAt becomes PressAndRelease plus Frames(25). The timing shifts a little: the mouse now moves one frame before the press, and the button is held for a whole frame. That is probably closer to how real input looks. The tutorial replay still needs a run to confirm it reaches the goal.

The check that the main menu shows its TextDb texts ("Offline", "Online", "Options", "Shop", "Main menu") belongs with the host startup test. That test already asserted one TextsDB entry, so I'll merge the two and delete the copy in MenuTests. The Escape test is renamed and changed to click "Exit game", run 3 frames and assert PlayerLoop.QuitRequested. That pins down the whole path from keypress to a quit request, not just the dialog. Back no longer gets its own test; the other menu tests already cover returning to GameStateMenu2Main.

In Host, the two external-control cameras will be made orthographic, since the game only sets their orthographicSize. This goes in alongside the refactor, though I should confirm it doesn't change what the tutorial sees. The tests should cover four things: reaching the main menu from an empty save folder, the five menu texts, the quit request after confirming exit, and the tutorial still finishing its recorded drive with the new press timing.